The section-analysis routines that build interaction curves and buckling settings are hard to read and review. They lean on helpers with short, meaningless names such as arw, akt, asj, ask, ajb, asn, bfz and bgk. A reader cannot tell from a call whether it fetches the analysis bundle, reads a buckling flag, converts a data cell, takes an absolute value or takes a sign without tracing it elsewhere. Every call site should say what it does, across all the analysis files. The numerical results of every calculation must stay exactly as they are.

The rectangle and H-section routines all follow the same pattern. They pull the load case from data.Issue through a chain such as GetCaseForCheckboxes(arw(akt(...))), read reinforcement areas through ajb(GetAs1(...)), and set BucklingContext.IsEnabled from asj(...). They decide whether the covers differ with ask(GetShapeData(...)) and take a centroid coordinate with asn(point). The steel stress cap is written as "if bfz(eps) * Es >= Fyd then sigma = bgk(eps) * Fyd". The comments beside that cap say the stress is held at the limit with the sign of the strain, so bfz is evidently an absolute value and bgk a sign. In one loop the code already mixes bfz with System.Math.Sign, which shows how little the names tell a reader.

From the way each helper is used I can map it to a plain meaning. akt returns the analysis bundle, since another call site casts it to AllCalcTypeBundle and reads AFWithBending from it. arw selects the axial-force-with-bending part. asj reads the use-buckling flag and ask reads the use-d1/d2 flag. ajb turns a data cell into a boxed double, and asn returns a Point2d's Y. That gives GetAnalysis, GetAFWithBending, GetUseBuckling, GetUseD1D2, CellToBoxedDouble, GetPoint2dY, Abs and Sign. The same renaming covers aso and asa in neighbouring files, which become GetCalcGroup and GetAreaEccentricity. I rename at the call sites and keep every call's shape and nesting. I could instead leave the names and add comments, or inline the property accesses. Comments drift out of date, though, and inlining changes the casts and evaluation, and I want zero behaviour risk. A pure rename keeps the arithmetic and the repeated GetAFWithBending(GetAnalysis(data.Issue)) chains exactly as they are. Collapsing those chains into one local is tempting, but it is a separate cleanup.

The rename only keeps behaviour if the new helpers really match the old ones. Sign matters most. The bare Sign has to resolve to something with System.Math.Sign's semantics, including returning zero for zero strain. That case only arises when Abs(eps) * Es >= Fyd holds with eps at zero, which would need a non-positive Fyd, but I still want the helper to match exactly. Abs has to handle negative strains the way bfz did. CellToBoxedDouble has to produce a value that still unboxes cleanly with the (double) cast. I also keep the two System.Math.Sign calls in the first tension loop rather than widening the edit.

Every file that calls these helpers needs the same treatment, or the old and new names will sit side by side. That includes the compression and tension interaction routines for rectangles and H-sections and the bending-with-axial-force analysis. Comments that still mention bgk(eps) by name probably want updating to say Sign as well.

A regression test should run each interaction routine, compression and tension, for both rectangular and H-sections, on fixed project data before and after. It should check that the Mc and Nc arrays are identical element by element. The inputs should include a case where both bars yield, in tension and in compression, so both branches of the stress cap run. Another case should have the use-d1/d2 flag off, so the symmetric-cover branch runs. The BucklingContext each routine builds should also compare equal, both IsEnabled and Data.